The strict projected-marker calibration search on a single axis has no cap on probes, so it can spin forever. When a new midpoint is probed but its controls match ones already evaluated, no new result is added, the same winner and gaps come back, and the same probe repeats. The search should stop cleanly and log why, so calibration always finishes.

Right now the bisection loop keeps probing midpoints along an axis. It stops only when no winner is found, the axis becomes unsupported, neither gap can be split, or the midpoint is already among the axis results (the TryGetProjectedMarkerResult check). That last guard compares parameter values. But EvaluateProjectedMarkerCandidates can probably map distinct parameters to the same underlying camera controls, for example through rounding or clamping to device steps. In that case it adds nothing to results. The next pass then rebuilds the same axis results and picks the same midpoint, and because probesUsed is only a label counter the loop never ends.

I could add a hard probe cap, but that would stop legitimate searches early and picks an arbitrary number. Tightening the midpoint check to compare mapped controls would mean duplicating the mapping logic. The simplest sound signal is to take results.Count before the stage and compare it after. If nothing was added, the probe learned nothing, so I log that the midpoint maps to already evaluated controls and break. The final axis results are still computed from results afterward. I also update the loop comment to list this exit. A test should feed a midpoint whose controls collide with an earlier candidate and confirm that the loop terminates with the existing best result.